The logging in the melrito startup and version-check code is cluttered with explicit casts to object around every message, including inside string concatenations such as the version line. The casts add nothing, make each log line harder to read and edit, and hide the actual message text. The logging calls should be written plainly, so the messages read as ordinary strings. Nothing a player or tester sees should change: every message must print exactly the same text, at the same points, under the same conditions as today.

Right now the melrito class logs its progress in three places: the startup check on GameControl.storeisfuhu, the loading of saved PlayerPrefs values such as version, stickers and rankings, and the getwebVersion coroutine that fetches a text file over WWW and reads the banner link, status and update link from it. Every Debug.Log call wraps its argument in an explicit (object) cast. Some also cast operands inside a concatenation, for example "VERSION: " + (object)GameControl.version. None of the casts affect what gets printed.

The reason they do nothing: Debug.Log takes an object parameter, so a string argument converts to object implicitly. Inside a concatenation, the C# compiler already handles a string plus a non-string operand through string concatenation, which formats the value by calling ToString on it. Casting GameControl.version to object first gives the same boxing and the same text. The cast around the whole expression only adds a second layer of parentheses. The code even mixes styles already: "NEUESTE VERSION IST V" + GameControl.webversion has no cast on the value inside the concatenation, and the later lines that concatenate GameControl.version have no inner cast either. So the casts are plainly optional.

I am deliberately keeping this to dropping the casts and the extra parentheses. I could switch to string interpolation or Debug.LogFormat, or strip or gate the diagnostic logs. Each of those would either change the exact output or touch behaviour, and the task is to leave output identical. Interpolation would probably produce the same text, but it rewrites every message, and that risks small differences in spacing or punctuation, such as the double spaces after the semicolons in the "system:" line or the "#####" runs. Keeping each string literal character-for-character the same is the safer edit.

Edge cases are few. The only non-string operands in the concatenations are GameControl.version and GameControl.webversion. Judging by PlayerPrefs.SetInt("version", GameControl.version), version at least is an int, and webversion is compared to it with <. Numeric types format the same whether or not they are boxed first, so the text will not change. The string operands, such as urltextfile, fuhuupdatelink, newbannerlink and standardbannerlink, could be null when the fetch returns short data. Concatenating a null string yields an empty segment with or without a cast, so that stays the same too. The control flow around the logs must stay exactly as it is: the Destroy(this) call, the length checks through Extensions.get_length, the Lines indexes, and the timeout loop. I am not touching any of it.

Nothing outside these call sites needs to change for this class. Other scripts in the project probably carry the same cast pattern, and it would be worth a look for consistency. I will keep this pass to this file so it stays easy to review.

For verification, the key point is that the log output is identical. A test or manual check should confirm that the version line still reads "VERSION: " followed by the number, and that the stickers and rankings reset messages still appear when the stored strings are shorter than 2 characters. It should also confirm that the getwebVersion messages ("getting data from: ", "## Version could not be retrieved", "NEW BANNER! BANNERCOUNT++", "UPDATE AVAILABLE!") fire under the same conditions with the same text. Beyond that, a clean compile is the main signal, since a cast cleanup can only break the build, not the runtime behaviour.